The combo box misbehaves in two ways. After a modal window takes focus from its open popup, the next click on the box does not open the popup again. Under Mono, turning the mouse wheel over the box can push its scroll bar below its minimum. Both should just work.

When the popup loses focus, PopupLostFocus refocuses the box and clears Mousein. The lastclickactopen record stays set whatever took the focus away. That record exists so a press on the box itself closes the popup in its Click. But when a modal window (an input box, say) steals focus, the popup is already gone. The stale record then makes the next click act as a close. So I clear lastclickactopen unless a mouse button is down inside the ClientRectangle, which is the one case the record is meant for. Tests should cover both paths: focus lost with no button down opens on the next click, and a press on the box still closes.

The box shows one entry and has nothing to scroll. Mono's ListBox wheel handler still scrolls when that entry is taller than the box, and it drives the scroll bar under its minimum. Clamping values would be an option, but an empty OnMouseWheel override is simplest. A Wheel helper that calls OnMouseWheel can pin this down with a wheel turn that throws nothing. The popup list itself still scrolls, so its ItemHeight becomes the tallest row style instead.